The guild settings panel reads the guild's join conditions (apply-approval switch, required stage, required level) using its own condition-key enum. Other guild screens, such as the condition text and the apply check, read the same conds dictionary with keys from different enums. The settings panel should read those conditions through the one shared set of keys, so every screen agrees on which byte means which condition.

Right now the settings item fills its controls from `GuildDataMgr.guildInfo.conds`. It does so through `GuildConditonEnum.IsApply`, `StageId` and `Lv`. ApplyToggle is off when the apply key is missing or zero, and on otherwise. StageDropDown gets the stage value minus one, clamped at zero, or 0 when the key is absent. lvInputField gets the level value. Elsewhere the same dictionary is keyed through `p_guild_cond` in `ParseConds` and `GuildCondType` in the apply item. Those sets of keys are probably not guaranteed to line up, so a setting saved under one numbering could be read back as a different condition. Rather than keep a local enum and hope it matches, I'm switching this panel to `GuildSetEnum.Apply`, `Stage` and `Lv`, the keys `ParseConds` and `UIGuildApplyItem` are moving to.

The control logic stays as it is. Only the keys change, so the missing-key defaults and the stage minus one still apply. I still need to check the write path, wherever this panel saves conds back, and make sure it uses the same keys, or a save followed by a reload would go out of sync. Whether `GuildConditonEnum` is still used anywhere needs a look too. A test should set conds under the `GuildSetEnum` keys and check the toggle, dropdown and level field. It should also confirm that `ParseConds` and the apply check read the same entries.